When a user-defined field value is renamed for incoming invoices, the bulk update of existing rows goes to the wrong table. UserDefinedFieldType has aliased members such as VendorInvoice sharing IncomingInvoice's value, so the type's string form can be the alias rather than the table name. Stored values should be rewritten in the real table.

SaveUserDefinedSchemaHandler builds an UPDATE statement that rewrites JsonProperties wherever the old value sits at the selector. The table name comes from interpolating request.SchemaType directly, which calls the enum's ToString(). Because UserDefinedFieldType has members that share a value (VendorInvoice and IncomingInvoice), ToString() can give the alias. The statement then targets a table that probably does not exist, so the rename fails or leaves the old values in place. The table carries the first-declared name. So I look up the public static fields of UserDefinedFieldType and take the name of the first whose value equals SchemaType. The reflection order follows declaration order in practice.

Enum.GetName is no better here, because it has the same ambiguity with duplicate values. A hard-coded map would drift when members are added. A value that matches no member would throw from First(), which is fine because an unknown table is an error anyway. A test should save a schema change for IncomingInvoice and check that the rows in that table are updated.